The SelectedIndexChanged handlers for the comboBox_IDs1 and comboBox_IDs2 controls are named comboBox_ID1_... and comboBox_ID2_..., which does not match the control names. Handler names should match their controls so the code is easier to search and maintain.

The designer wires comboBox_IDs1.SelectedIndexChanged to comboBox_ID1_SelectedIndexChanged and comboBox_IDs2 to comboBox_ID2_SelectedIndexChanged. These handlers keep the ID columns in step by name, ignoring case. They are also called directly with null arguments from several places, in each case with _okChanging cleared first so the sync runs. The mismatch is only in the name: the "s" is missing, so searching for the control name does not find its handler. I am renaming the handlers to comboBox_IDs1_SelectedIndexChanged and comboBox_IDs2_SelectedIndexChanged rather than renaming the controls. The controls are probably used in many more places, and the companion handlers such as comboBox_Stats1_SelectedIndexChanged already follow the control name.

The rename has to reach every reference at the same time, or the build breaks. That means the method definitions, the two designer event subscriptions, and each direct call site in the other files. I still need to search the project for any leftover comboBox_ID1 or comboBox_ID2 text, including reflection or string uses. Behaviour should not change, so a build plus a quick check that picking an ID in Run 1 or Run 2 still syncs the other lists is enough.